Flow lines in the room model cannot be located or managed the way boxes, groups and configurations can. A line records only its flow ID. It has no index among its configuration's lines, no room address of its own, and no record of the room addresses of the objects it connects. Because of that, the room-object tree code that adds and removes objects by room address cannot find lines or place them correctly. Lines should carry this addressing like the other room objects do, so they can be added, found and removed by address.

The line class currently wraps an `_FVLine` and exposes `FlowID` through it. It has no notion of where it sits in the room hierarchy. The component-box class is gaining a `RoomLocationID` together with a `SetRoomLocationNodes(nodes, addNode)` helper. Configurations and subrooms already have a `RoomLocationID` and are gaining add and remove helpers backed by a reflection-based tree walker. That walker probably reads `RoomLocationID` by name and falls back to `LocationID`. Lines need the same surface, or they get skipped.

I mirror the box pattern closely. I add an `ObjectIndex` for the line's position among its configuration's lines, a `RoomLocationID` that never holds null because a null assignment becomes a fresh `CLocationID`, and `SetRoomLocationNodes`. That method takes the parent's nodes, treating null as an empty array. When `addNode` is set, it appends a node typed `EDataType.FVLine` with the line's `ObjectIndex`. It then sets the version to 1 and recomputes `TotalSize` from the payload length. A line also joins two objects, so I add `LeftParentRoomLocationID` and `RightParentRoomLocationID` with the same null-to-empty rule. A shared base class is not an option, because the tree code deliberately works by name across unrelated classes.

One caveat: if `ObjectIndex` changes after the address is set, the address goes stale until `SetRoomLocationNodes` is called again. Callers that add lines probably need to set the index first. The setters raise property-change notifications, but `SetRoomLocationNodes` mutates in place without raising any. A test should pin down several things. With parent nodes plus `addNode`, the resulting nodes end with (FVLine, index). With `addNode` false, the parent's nodes are kept exactly. Null input produces an empty or single-node address rather than throwing. Assigning null to any of the location properties yields an empty address.